The partial class ElementFileRoutines stores its event delegates in private fields with meaningless names: er, es, et and eu. Anyone reading the element loaders has to find out separately that er fires when a new element has been read, es when a scene finishes loading, et when an element is saved and eu when a scene is saved. The doc comments even refer to "er" as though it were an event. These fields should have names that describe what each one signals, so the loaders and their comments read clearly. Behaviour must stay exactly the same.

Right now ElementFileRoutines keeps four private delegate fields: er (EventHandler<newElementEventArgs>), es (plain EventHandler), et (EventHandler<ElementSavedEventArgs>) and eu (EventHandler<SceneSavedEventArgs>). Every loader, including the auto track map, display range and simple shape loaders, ends by checking er for null and then invoking it with a newElementEventArgs built from what it parsed. The display range and simple shape loaders also require their parsed values to be non-null before they raise. The names tell a reader nothing. The payload type gives a hint, but es carries no payload, so its purpose is hidden entirely.

I'll give each field a name that says what it signals: newElementLoadedHandler, sceneLoadedHandler, elementSavedHandler and sceneSavedHandler. The class is partial, and the loaders in other parts use er too, for example the text readout and bar graph loaders. Every call site therefore has to move together, or the build breaks. The doc comments that say "raises er" should then refer to newElementLoaded. That is probably the name of the public event whose add/remove accessors wrap this field, but I still need to check what the event is actually called before I write it into comments. I'm renaming the fields rather than switching to field-like events or the ?.Invoke pattern, because the goal is readability with zero change in behaviour. Changing how the invocation is written would mix a semantic change into a rename.

Each guard must stay exactly as it is. Only the identifier changes, not the order or content of the conditions. Loaders that silently skip raising when a required value such as fontSize or fillColour is missing must keep skipping. Reflection or serialization that refers to these private fields by name would break, so I'll search for string references to "er", "es", "et" and "eu" before I finish.

There is nothing new to test in behaviour, since the project compiling is the main check. Existing tests, if there are any, should still pass. A useful regression test loads a simple shape config with a subscriber attached and confirms it receives one SIMPLESHAPES event. A second case with no subscriber confirms nothing is raised and no exception is thrown.